The daily consumption limit control no longer builds. The regenerated privacy type definitions dropped the placeholder member it uses. It should compile again and keep sending the same daily gift consumption limit privacy switch to the server, so the feature keeps working.

Right now the control builds a ChangePrivacyReq whose OnOff has OnOffType set to PrivacyType.Privacy40 and OnOffVal set to 0, then runs ChangePrivacy. The regenerated PrivacyType enum no longer has Privacy40, which had the value 49. So this reference no longer resolves. The protocol now has a descriptive member for this switch, DayGiftConsumerLimit, so I point OnOffType at that. I still need to check that it probably carries the same value 49, so the server receives the same number as before. I could cast the literal, (PrivacyType)49, but that hides what the switch means and would quietly drift if the proto changes again. Using the named member keeps the code tied to the definition.

The same regeneration also drops other members: PngLimiteTimeCharge, PngLimiteTimeTrial, ChatMask, PlayerVestInfoTypeInfluencerLabel and PlayerVestInfoTypeRoomNobility. I still need to search the project for remaining references to those. The inline comment mentioning 40 may be worth tidying. A test should pin down that the request carries the DayGiftConsumerLimit type with the expected numeric value and OnOffVal 0.